In the scroll panel animation script, the two tween fields are named `tweener1` and `tweener2`. Nothing in those names says which one slides the panel open and which one slides it closed. The open and close routines each kill the other tween, so the names should make that pairing clear to anyone maintaining it.

The class keeps two Tweener fields, `tweener1` and `tweener2`. In the open path, `tweener1` is the slide of `rectTransform` to anchored Y 141, and its OnKill moves the main camera down by 0.7 from `CamStartY`. After starting it, the open path kills `tweener2`. In `CloseScoll`, once the camera move back to `CamStartY` is killed, `tweener2` is the slide to -500, and its OnKill reactivates `OpenBtn`. The camera move's callback then kills `tweener1`. So the logic rests on an open/close pair cancelling each other, and the numbered names hide which is which. The existing comments have to explain it instead.

I'll rename the fields to `openTween` and `closeTween` and update every assignment and Kill call. The behaviour stays the same: same targets, durations, callbacks and null-conditional kills. I'm not touching the `CloseScoll` spelling or the comments, to keep this a pure rename. The fields are private by default and carry no serialization attribute, so the rename shouldn't affect scenes or prefabs. Other scripts probably can't reference private fields, but a quick search for the old names is still worth doing. Nothing new needs a test; the existing open-then-close sequence should behave exactly as it does now.